When a school transfer line fails at the payment gateway, the payslip line it pays still looks as if nothing went wrong. Payroll staff cannot see which payslips went unpaid or why. A failed transfer should mark its payslip line's disbursement as failed and record the failure reason.

Right now, once the gateway calls return, the executing method sets each line's status. It then works out the request status: Executing, Failed if every line failed, otherwise PartiallyFailed. After that it saves everything in one go. The payslip line linked through `PayslipLineId` is never touched. Its `DisbursementStatus` keeps whatever value it had, so a failed payout gives no sign of failure on the payroll side. I want to mark those payslip lines as failed, copy the line's `FailureReason` into `DisbursementFailureReason`, and bump `UpdatedAt`.

This update belongs right before the single save. That way it commits together with the line outcomes and keeps the guarantee described in the existing comment, where nothing persists if the process stops early. I limit it to the `pendingLines` handled in this run, so lines from earlier runs are left alone. I skip lines with no `PayslipLineId`, and I skip any payslip line that no longer exists. The loop loads one payslip line per failed line. That is fine for typical sizes, but a single batched query would be better if batches get large.

Tests should check four things. A failed line sets its payslip line to Failed and carries the same reason. Lines without a payslip link, or whose payslip line is missing, are ignored. Successful lines leave their payslip lines unchanged.